Several test classes, including the phone and life tests, repeat the same steps by hand to get from the main menu to the first world's stage list: click Start, wait, click the world, wait. If the menu flow changes, every copy has to be fixed. Tests should reach the stage list through one shared navigation path, whether they start at the menu or launch a platform first.

In PhoneTests, each time a test needs the stage list it clicks buttonStart, waits 2, clicks buttonWorldSnap and waits 2 again. LifeTests does the same after closing its sound menu. The iPhone part of the achievement test also calls Launch("IPhonePlayer") and waits 12 before doing those steps. GameTest already has ToStages(world, platform), but it goes through ToWorlds. So a test that is already sitting on the main menu, for example after clicking buttonSocialGaming, has no helper for just the menu-to-stages part. That is why the clicks were copied into each test.

I will split ToStages into ToMenu(platform) followed by a new OpenStages(world), which starts from the main menu: it clicks buttonStart, waits, then presses buttonArrowRX for each world before the one asked for, and probably ends by opening the world and waiting. I make OpenStages static and give world a default of 1, so the calls in PhoneTests and LifeTests need no argument, and for world 1 the arrow loop does nothing. The iPhone block becomes ToStages(1, "IPhonePlayer"). That assumes ToMenu does the launch and waits long enough for the menu to appear, which I still need to check against the old 12-second wait. The existing tests exercise this themselves: after the helper runs, the buttonStage01 click and the achievement assertions must still pass.